After a project loads its saved connection, editing the server, database or login fields in the database source control doesn't take effect. The control keeps handing back the project's original connection string. Any edit the user makes should be reflected in the connection used.

The ConnectionString setter caches the incoming value in m_connectionString and fills AxConnectToDb.Session from a SqlConnectionStringBuilder. The getter probably prefers that cached string when it is set. Nothing ever clears the cache: AxConnectToDb.Changed only marks ConnectionDirty. So once a project has supplied a string, later edits to the fields are silently ignored.

I'll clear m_connectionString in the Changed handler, so any user edit drops the cached value. That creates an ordering problem. Assigning Session may itself raise Changed, which I still need to check, and that would wipe the value just cached. So the setter must assign Session first and store the string afterwards. This order works whether or not Session raises Changed.

A test should cover two cases. Setting ConnectionString and reading it back immediately returns the exact string. Setting it and then changing a field through AxConnectToDb returns a string built from the edited fields.